The shop script's blink coroutines are named with a misspelling, `wiat` through `wiat5`, and other scripts in the project have similar slips such as `wair`, `wart`, `SetWairt` and `plyaer`. These names make the code harder to read and search. The wanted result is correctly spelled names throughout, with no change to what happens in the shop or anywhere else in the game.

In GameShop, `SetOnWeiJieSuo` hides `SetsuijiBtn` and starts a chain of three coroutines. Each one waits 0.2 seconds, toggles the button, and starts the next, so the button blinks. `SetOnWeiJieSuo1` does the same for `SetsuijiCion`. The chains are named `wiat`, `wiat1`, `wiat2` and `wiat3`, `wiat4`, `wiat5`. The fix is a plain rename to `wait` through `wait5`. I update every declaration and every `StartCoroutine` call in one pass so each link of the chain still resolves. Because the calls pass the IEnumerator directly rather than a string name, the compiler catches any call I miss.

I could fold each chain into one loop, but that is more than a rename, so I leave the structure alone. The same cleanup applies to other scripts: KeyAds, GameUI, SetjiaoxueStart, PlayerAI (`SetWairt` becomes `SetWait`, and its comment needs updating), SetTask, EnemyAddAI and EnemyAI.

One thing still needs checking: whether any code starts these coroutines or stops them by a string name, because a rename would break that without a compile error.

The only test needed is a behaviour check. Each button should still go off, on, off, on at 0.2-second steps and end up active.